Importers for bulk-operation devices and for Si5338/Si534x/Si535x CSV exports report their own scheme names, "Bulk Operation Device" and "Si5338-Si534x-Si535x Export to CSV". Those names do not match how each file is actually opened. Each should report the same scheme as the file kind it really opens: the Si538x one a project file, the Si533x one an NVM file.

Right now SchemeID has BulkOpDevice and Si5338_Si534x_Si535x as distinct enum members with their own values. The name getter has dedicated arms for them returning "Bulk Operation Device" and "Si5338-Si534x-Si535x Export to CSV". Yet the Si538x importer opens a project file through Import_Project, and the Si533x importer reads its CSV export as an NVM file through Import_NVM. So these are spellings of existing schemes, not new ones. ClockBuilder and NVM are already aliased this way to CBProProjectFile and CBDesktopNVMFile. I'll alias BulkOpDevice to CBProProjectFile and Si5338_Si534x_Si535x to CBDesktopNVMFile, and update the comment to say why.

Once they are aliases, their switch arms have to go. Pattern arms on equal constants would make the later ones unreachable, which the compiler probably rejects as subsumed. The name then falls through to "Clock Builder Pro" or "Clock Builder Desktop". Anything that compared or displayed the old distinct names, or relied on the enum's numeric values, still needs a check. A test should pin that each alias equals its target and yields the target's name.